After a FIBEX network is read, the tool builds the node data with the cluster and the ECUs attached, but with none of the cluster's channels. The node's communication controllers have to be connected to those channels, so the node lacks what later configuration steps depend on. The node's cluster should carry the same channels, with the same parameter values, as the loaded FIBEX cluster.

Today this routine connects the ECU elements to TORNETECCluster and then calls CalculateMissingParameters. It never creates Channel elements in torneTecNode. Anything that later looks up channels under the node's cluster finds nothing, so the CCs have no channel to attach to.

Right after the ECU loop and before CalculateMissingParameters, I will walk the channels under the first cluster of FibexRoot. For each one I create a Channel element in the node with a fresh Guid id. I copy every parameter value across by parameter Id and connect the new element to TORNETECCluster. I use a new id rather than reusing the FIBEX element itself, which keeps the node's elements separate from the network's, the same way the cluster is probably built. The copy assumes that a newly created Channel element already has every parameter id the FIBEX channel has. I still need to check that GetParameter never returns null for one of them.

Only the first cluster is read. A test should load the sample network and check that the node's cluster has as many channels as the FIBEX cluster, with matching parameter values.